When the basic training mission is replayed from the hangar's training missions after the tutorial was already finished once, completing it leaves the player stuck in the tutorial scene. Every completion should fade out and return to the start screen. Tutorial timings should also be reported in real milliseconds.

Right now the completion handler in TutorialMission checks the "tutorial" PlayerPref. Only when it is still "false" does it set the pref to "true" and start the fade and async load of "start-screen", which stops the host before activating the scene. On a replay the pref is already "true", so nothing happens after Hide() and selfServer = false. The player is left in a hidden tutorial with the host still running. I'll keep the pref write inside the first-time check and move the fade-and-load out of it so it runs unconditionally. Separately, the timing hits cast GetTimer to long before multiplying by 1000, which drops the fractional seconds. I'll parenthesize the product before the cast in both places.

The existing test finishes the tutorial once and asserts the start screen and the pref. I'll extend it to call LoadBasicTrainingMission, wait for the welcome screen at full alpha, then jump to endTutorial, finish, and assert that we land on "start-screen" again.